When the mail dialog is opened as a read-only modal dialog with the compact header, pressing OK wipes the caller's mail: the sender, recipient and subject come back replaced by the contents of text boxes that the compact header never fills. OK on a compact, read-only view should leave the caller's mail exactly as it was passed in.

Today btOk_Click writes back whenever the dialog is modal (!bShow) and oMailResult is set. For every field that was non-null it copies the text box into the mail, so tbFrom.Text goes into sFrom, and the same happens for the recipient and subject. The compact read-only header, where bSimpleHeader and ReadOnly are both true, puts the header into a different display and fills none of those text boxes. So the copy-back probably writes empty strings over real values. I could populate the hidden text boxes so the copy becomes a no-op, but that couples the compact layout to fields it doesn't use. Since a read-only compact view has nothing the user could have edited, I'd rather skip write-back entirely in that case by adding !(bSimpleHeader && ReadOnly) to the guard. The full header keeps its existing behaviour, including the null-means-hidden rule. ReadOnly alone, or the compact header alone, still writes back as before.

The test builds the dialog the way the form does, through oNewFmMail, using a throwaway id whose ini gets cleaned up. It sets ReadOnly and bSimpleHeader, shows the dialog modally and clicks btOk once the form is visible, from an Application.Idle hook that closes the form if the click didn't. It then asserts that sFrom, sTo and sSubject still hold their original values.